The CSV and text writers each fold doubled backslashes in destination and attachment paths with their own inline copy of the rule, and the copies do not agree. Every writer should normalise paths the same way and keep a network share's leading pair.

Today this writer, like its CSV siblings, calls Regex.Replace with the pattern (?<=\S)\\\\ inline. That folds each doubled backslash preceded by a non-whitespace character into one. A pair at the very start of the string has no preceding character, so a share prefix survives. A pair after a space also survives. The text writers use a different rule: they keep the first character and run a plain Replace on the rest. That can disagree with the regex, for example on a pair after whitespace.

I am putting the regex behind one protected static helper on the CsvManager base class. This writer then calls that helper, probably inherited through the base class, and no longer needs the System.Text.RegularExpressions import. I keep the regex rule rather than the text writers' Substring approach because its comments already promise to keep the share prefix. The other CSV writers get the same call. The text writers route through their helper object, whose rule I still need to check against this one. Tests should pin down three cases. A share path with an inner doubled pair should keep its leading pair and fold the inner one. A path like C:\\Out\\ should fold to single separators. A pair right after a space should stay unchanged.